The test host can only shoot with a fixed one-second wait after the ball's flight, and every game test has to spell out raw "down/move/up" commands to throw. New tests for arcade, time and distance games need short, readable ways to score a clean goal, deliberately miss, start a mode past its tutorial, and sometimes wait a different time after a shot.

Right now Shoot finds the rightmost Ball(Clone), works out how far to drag from 600,400 so the ball comes through the target after flightTime, and then always waits flightTime + 1. That fixed extra second is a problem for a coin test. There I want to shoot through a coin quickly and look at the gold text before it fades or the next ball changes things, so a short tail like 0.2 matters. I'm adding an `after` parameter that defaults to 1, so existing callers keep behaving exactly as before.

On top of that I'm adding three small helpers so the new game tests read as intent. Perfect aims at (-7, 1) with a 1.8 flight so the ball drops steeply through the middle of the hoop, and it passes `after` through. I'm assuming the hoop sits there; the tests will confirm that by expecting "Pefect :True". Miss drags the other way, to 500,300, so the ball is thrown backwards, and then waits 1.2. Play taps the mode, taps Start and waits 1. Since Play assumes a Start button sits in front of the tutorial, I'm keeping the DontShowAgain path explicit in the one test that checks it. The tests should pin down that Perfect scores as perfect and costs no life, that a Miss removes a life, and that a short `after` still lets the coin pickup show up.